The sorting interface in the queryview package declares sortTupleElements against a list type from pritatix.util, while its IKVM signature and the surrounding code expect java.util.List. Callers pass java.util lists. The method's parameter should use the standard Java list type, matching the rest of the codebase.

Right now the file aliases BaliList to pritatix.util.List, and sortTupleElements(int, BaliList, int[]) takes that type. Its Signature attribute already says the parameter is a Ljava/util/List of IRsAxisTupleElement, so the declared type and the signature disagree. The sorting class that pairs with this interface moves its list handling to java.util.List and java.util.Collections at the same time, for example in applyTupleElementSorting and setTupleElementSortingShifts. Other interfaces across the project make the same move. If this file keeps the old alias, callers and implementers will no longer match it.

I am swapping the alias for JavaList = java.util.List and changing the parameter type. The other way would be to keep the alias name BaliList and only change its target, but that name would then be misleading. The Signature attribute stays unchanged because it was already correct. Any implementer of sortTupleElements still needs a look to confirm it now takes java.util.List. A compile-level test should pin down that an implementation taking java.util.List satisfies the interface.